The fade-out and fade-in routines for sprites and text do nothing useful when given a zero length, and behave oddly when given a very short one. A caller asking for an instant fade should still see the sprite or text end at the target alpha (fully transparent for fade-out, fully opaque for fade-in). Otherwise instant show and hide calls leave objects stuck at their old visibility.

Each of the four fade routines works out a frame count as fr = _length * 30. It then loops i from 1 while i < fr + 1, and each step sets alpha from _transition.Evaluate(i / fr). With _length at 0, fr is 0 and the condition 1 < 1 is false, so the loop never runs and alpha is never touched. The fade silently does nothing. With a length under one frame, such as 0.02, fr is below 1, the loop runs once, and i / fr goes above 1, so the curve is sampled past its end. A negative length acts like zero.

The simplest fix is to clamp fr to at least 1 in all four places, the two sprite fades and the two text fades. A zero or sub-frame length then runs exactly one step at curve time 1 and lands on the target alpha. Normal lengths stay unchanged, because the clamp only matters when _length * 30 is below 1. I'd rather clamp here than reject zero lengths in callers, since an instant fade is a reasonable request. One text fade multiplies by the integer 30; System.Math.Max still picks the float overload there, assuming _length is a float. Tests should check that a zero-length fade-out ends at alpha 0, that a fade-in ends at alpha 1, and that a tiny length no longer samples the curve beyond 1.